When no nearby ped is a human on foot, the attack event still picks a random nearby ped, who may be in a vehicle or not human. With no peds nearby at all, it fails. With no suitable ped, no attack should happen.

Right now the event takes up to 16 nearby peds from `player.GetNearbyPeds(16)` and picks one at random as a fallback. The loop then replaces that pick with the last ped that is human and not in a vehicle. The fallback is the problem. If every ped fails that check, the attacker is whoever the random pick landed on, which can be a driver or an animal. If the list is empty, `Common.gRandom.Next(0)` returns 0 and indexing `nearbyPeds[0]` throws. I'll start `myPed` as null instead, so only the loop can choose an attacker. The related events that use the same random fallback get the same treatment.

The code after the loop then has to treat a null `myPed` as "no attacker" and skip the event. I still need to check that every later use of `myPed` is guarded. A test should pin down that with only peds in vehicles, or no peds at all, no attack starts. Existing tests that relied on these events throwing probably need to force failures another way.